The SQL command in Corrade.Commands.Other no longer matches the command base class. Its ExecuteCommand override lacks the millisecondsTimeout parameter that other commands now receive, so the project will not build. It should accept the caller's timeout like its siblings, and its Strings resource references should resolve unambiguously.

This SQL command overrides ExecuteCommand with only a Group and a ScriptInput, and reads the optional "SQL" argument via args.GetAs. Other commands in the same namespace already override ExecuteCommand(group, args, millisecondsTimeout), so the base signature probably carries the timeout now and this override no longer matches anything. The smallest fix is to add the int parameter and keep the body as it is. Wiring the timeout into the SQLite work is a separate question I can look at later. Renaming the parameter or adding an overload would not help, because the override has to match the base exactly.

The file also imports both Microsoft.Data.Sqlite and OpenMetaverse alongside Corrade.Properties. A bare Strings could therefore be ambiguous, so I alias Strings to Corrade.Properties.Strings, as a sibling file does. The main check is that the build compiles. A test should then confirm that the SQL command still runs through the dispatcher with a timeout passed in.